Tuning pool sizes such as maxOndes or maxEnemis silently moves the side bars, rank sprite and level text in single-player, because those capacity values double as pixel offsets. The layout should stay fixed no matter how the pool sizes are tuned.

In the single-player branch, barreG.position.X is offset by maxOndes and barreD.position.X is pushed out by maxOndes. Rang.position.Y and fontLevel.position.Y are set to the back-buffer height minus maxEnemis. Those names describe how many waves or enemies exist, not distances on screen. The values are probably 50 and 70 today, and the layout only looks right by coincidence. Lowering the enemy cap would slide the rank text off the bottom of the screen. I want to write the intended pixel offsets, 50 and 70, directly. Level.position.Y already works this way with its literal 62, so this follows the local style. A separate named layout constant would also work, but it adds a name for only a few uses. The same coupling exists elsewhere: the initial barreG, barreD, Joueur3 and Joueur4 setup, creaMalus, and the volume colour. Those need the same treatment so that the initial layout and this recalculation agree.

The multiplayer branch also needs a look to confirm it does not rely on these constants. A test should pin barreG, barreD, Rang and fontLevel to their current positions at a given back-buffer size. It should also show that changing maxOndes or maxEnemis leaves those positions unchanged.